A web client keeps its secure storage in a blob held by the web UI, but that blob is only the content of secure-storage.json. The client's own settings, such as auto-SAML or having dismissed the intro message, are not in it, so a fresh web client started from the blob gets back the credentials but loses every setting. The blob should carry both. The UI should receive an up-to-date blob whenever either one changes. Restoring from it must never override what an administrator fixed in settings.json.

Right now SecureStorage reads secure-storage.json in its constructor. Every mutation goes through a locked change that rewrites the file. Wipe keeps only the CA certificates, and SaveFromBlob deserializes the blob straight into Stored, writes it and raises OnReload. The settings are a separate world: SettingsManager and settings.json. Nothing in the storage ties them to the blob, and the storage's only event, OnReload, is raised only after a blob replaced its content, not when a single entry changes. So whatever the UI holds can only restore secure storage, and the web client's settings are gone after a restart.

I want one blob with two parts: the secure-storage content and the settings as a JsonElement. Using JsonElement means the storage never has to know the settings' shape. SettingsManager supplies it through ToBlob and takes it back through SaveFromBlob. SecureStorage gets an optional SettingsManager, passed only for web clients. It subscribes to its OnChanged and, after each of its own changes and after Wipe, builds the blob and raises an event with the JSON. I read _stored and serialize under the lock, then invoke the event outside it so handlers can't deadlock against the storage. I'd rather have one blob than two because the UI keeps a single blob and hands a single one back on ready. Letting the storage own the combination also avoids the settings manager needing to know about credentials.

On restore I split the blob: the storage part goes to the file, and the settings part goes to SettingsManager.SaveFromBlob. That copies ProtectionProfileMode, UserApprovalMode, UseSafariForAuthentication, CertificatesPath and the timeouts from the current settings, so a blob can't lift them. A blob with no settings gives defaults plus those entries. A non-web client passes no settings manager, so SendBlob returns early and nothing is raised. Settings Wipe now goes through SaveFromBlob(null) and then raises OnChanged.

ISecureStorage gains the event, so test fakes need an empty implementation. ClientStart must share one SettingsManager instance between AppConfiguration and SecureStorage. The UI bridge probably has to forward the event as a notification; that still needs a look. A test should store credentials and settings in one web client, take the blob from that notification, start a second web client with it in ready, and check that both come back. Another test should check that UserApprovalMode is answered from settings.json.